On the settings form, leaving a box empty shows the wrong "cannot be empty" warning. The message names a different field, such as per-package weight for the minimum underground counterweight box, so users cannot tell which box to fill. Each warning should name its own field.

The validation chains `base.CheckEmpty` calls with `&&`, so it stops at the first empty box and shows one message. The order is right, but the messages have drifted off their boxes. `txtMinGrandYyOpWeight` reports the per-package weight text, `txtPerKuanMaxWeight` reports the minimum underground counterweight text, and `txtPerPackageWeight` reports "each frame maximum weight". I will give each box its own message: the counterweight text for `txtMinGrandYyOpWeight`, the per-package weight text for `txtPerPackageWeight`, and "RFID重复间隔不能为空" for `txtPerKuanMaxWeight`. The field beside `txtPerKuanMaxWeight` probably holds the RFID repeat interval now, so I need to confirm that against its label on the form.

Renaming `txtPerKuanMaxWeight` would be clearer. But it probably also needs edits in the designer code and wherever the Param setter reads it, so I will leave the name for a separate cleanup. The `txtPerGetWeight` and `txtHisDataCount` messages are already right, and the check order does not change. For a test, I will clear one box at a time and check that the warning names that box. I will also check that the chain still stops at the first empty box.